The control fetches the weather API's JSON answer and stores it in a shared object that the rest of the code reads, but there is no dedicated model describing that answer. The response needs a clear typed model covering current, hourly and daily data.

Right now ModGetData declares PMeteo as a plain Meteo and deserialises the raw UTF-8 response into that type with JsonConvert. The bare name Meteo inside the MeteoControl namespace is fragile. It depends on whatever Meteo resolves to, and a control-side name could collide with it. I am giving the response its own namespace with Meteo, Current, Hourly, Daily, Temp and Weather classes holding only what the control reads. In ModGetData I qualify both the field and the DeserializeObject call as ClassMeteo.Meteo rather than adding a using. That keeps the reference unambiguous even if something else named Meteo is visible here.

Newtonsoft by default ignores JSON members with no matching property, so trimming the model is fine. Absent members stay null or default, so readers of PMeteo.hourly or daily may still need null handling, and I should check them. The dt fields are Unix seconds stored as long. Other code touching PMeteo probably needs adjusting to the new property names. A test should deserialise a sample response and assert current.temp, the hourly count, and daily temp min and max.